The registration-utility test checks the TullyRGB and Guldan plug-ins but not the new AW920H headset dongle plug-in. We need the same coverage for AW920H: installing it must register every revision under its own ID and VID/PID, and removal must unregister revision 20.

The theory RegistersEveryRevisionAndUnregistersRevision20 runs DeviceRegisterUtility.exe with "-i" against each plug-in DLL. It then checks the result against the expected device ID, VID and PID. Today it only has InlineData rows for NorlaLia.TullyRGB.dll and NorlaLia.Guldan.dll. The AW920H plug-in now ships with its own test class, but nothing confirms that its registration works with the utility. The test body is already parameterised by dll, id, vid and pid, so adding another data row is the natural fit. A separate test would duplicate the same steps.

For the row I use NorlaLia.AW920H.dll with ID 4097D8DD-04FD-48D1-A52A-1CEA06DB0069, VID 0x413C and PID 0xA515. The dongle's PID is 0xA515, not 0xA514. The AW920H tests use 0xA514 for the Bluetooth path, so mixing the two up would be easy. Probably the DLL must be built into the test bin folder for TestEnvironment.Bin to find it. That still needs checking.